The image helpers in the Utility namespace are hard to read. There is a needless extra brace level around the palette-building loop. A redundant cast to Bitmap sits in the BMP save path. The empty page-sized 8bpp bitmap has an unclear name, xBmpy. I want this file tidied up along with the related Utility files so the intent of each piece is obvious to the next maintainer. Behaviour must stay exactly as it is now.

The palette routine creates a throwaway 64×64 8bpp Bitmap to borrow its ColorPalette, then fills all 256 entries through ConvertByteToColor. The loop sits inside a bare block that adds nothing, so I'll lift it out one level. The save path casts img to Bitmap before calling Save(path, ImageFormat.Bmp). Save is available on the Image it already is, so the cast only adds noise. If img were ever not a Bitmap, the cast would throw InvalidCastException inside the try and be caught by the same catch. Dropping it therefore does change which inputs succeed, since a non-Bitmap image would no longer fail at the cast, so that's worth a second look. In the conversion routine, xBmpy is a page-sized 8bpp bitmap built from ResolutionInfo. It exists only so GetByteArrayFromImage yields a one-byte-per-pixel buffer to expand the 1-bit data into. I'll rename it xBmpEmpty and update its creation, its use for pConvertData and its Dispose call together.

This is part of a wider naming cleanup across Utility. Alongside it go the bit-mask constants, the Load flag and its readers, the registry field spelling, and an unused exception variable. I'm not restructuring anything else, such as the dispose order or the unmanaged-memory handling, because the goal is readability without behavioural risk. A test should pin the palette contents for every index 0–255 against ConvertByteToColor. It should also check that the BMP save still writes a readable file and that the converted byte buffers are byte-identical to before.